The training entries in the info list can show the remaining-time text in the wrong colour. Once an entry has shown a short time, a later refresh with a longer time can keep that colour. Each refresh should start from the normal colour set on the prefab.

Both `set` overloads write `time_.Text` but never touch its colour. In the first overload there is a branch for `span.TotalHours <= InfoTrainEntry.LimitHour`, which probably recolours the time text as a warning. Nothing ever puts the colour back. When an entry is refreshed or reused with a longer span, the text probably keeps the warning colour. I'll record `time_.color` in `Awake` and call `time_.SetColor` with it in both `set` methods, right after the text is assigned. That way the limit branch can still override the colour afterwards. I use the prefab's own colour rather than a hard-coded one so designers can keep changing it in the editor.

One edge case: if `set` runs before `Awake`, for example on an inactive instance, the stored colour is still the default value. I still need to check how these entries are instantiated. A test should call `set` with a span under the limit, then with a span over it, and check that the colour returns to the original.